The result-processing view models choose between registration number, roll number or both by comparing the identity-type setting against bare integers (0, 1, 2). Nothing in the code says what those numbers mean, and it is easy to get one wrong. The checks should read as the named identification modes while behaving exactly as they do now.

Right now the Traditional result-saving call passes IdentityType == 1 as its roll-number flag. The sibling Subscription and Topic view models do the same in their UpsertResultAsync and UpsertResultsBatchAsync calls, and their ID-validation branches test idType against 0, 1 and 2. Each reader has to remember that 1 means roll number, 0 means registration and 2 means both. I want every comparison to go through IdIdentificationMode: RegNo, RollNo and Both.

IdentityType and idType are ints, probably because they are bound or stored that way. So I cast the enum member, (int)IdIdentificationMode.RollNo, and leave the property types alone. Changing the type would spread into bindings and persistence. This only works if the enum's underlying values are exactly 0, 1 and 2, and I still need to confirm that. I will go through every view model that makes the roll-mode decision, including the fix-ID path in the Traditional file. A test should check that each mode still gives the same roll flag and the same ID_ERR remarks as before.